When ConfigurationItems are fetched in bulk by a list of ids, every item comes back with a default DeploymentDate. Fetching one item by id returns the stored date. Bulk reads should return the real deployment date too, so callers see consistent data whichever path they use.

The list-of-ids overload of GetAsync builds each ConfigurationItem through an explicit projection. That projection copies fields such as LocationStructureId, Disabled, RemovedDate and RemovedById, but it never assigns DeploymentDate. Items read this way therefore carry the type's default for that property. The doc comment even records this as a known difference from the single-id overload. The cause is just a missing assignment in the projection, so the smallest fix is to add DeploymentDate = x.DeploymentDate next to the others and to rewrite the summary so it says both overloads now behave alike. I'd rather not switch to loading whole entities, because the explicit projection is probably deliberate and limits which columns are selected.

If DeploymentDate is nullable in storage, the copied null should pass through as it is. I should still check the projection against the single-id overload for any other fields that were dropped. A test should save an item with a non-default DeploymentDate, read it with the list overload, and assert that the date matches the stored value and what the single-id overload returns.